When positions are written back into the vertex buffers, each vertex block is uploaded twice. It also allocates a managed copy of the whole block every time. This wastes memory bandwidth and creates garbage on a path that probably runs often. The write-back should upload the modified positions exactly once, with the buffer ending up with the same contents as now.

Right now, when useSoftwareBlendBuffers is set, the loop writes positions straight into the locked memory at vertex. Before calling vbuf.Unlock(), it copies vertexCount * VertexSize bytes from the start pointer vertexOriginal into a fresh byte array. After unlocking, it pushes that array back through vbuf.WriteData with discard true. In the write-back case the buffer is locked for writing, so Unlock already uploads the positions written in place. The WriteData call then re-sends identical bytes. Its only effects are the extra transfer and a new allocation per block. I'll drop the copy, the WriteData call and the vertexOriginal pointer, which has no other use, and leave a comment saying Unlock does the upload. I still need to confirm that the lock mode chosen earlier really is writable whenever useSoftwareBlendBuffers is true. If it were read-only there, relying on Unlock would lose the positions.

A test should check that after write-back the buffer contents match the transformed positions, including for shared vertex data. Shared data only advances the block offset the first time, and that logic stays as it is.